When a player's projectile that is allowed to affect important map objects hits a guided-shooter trap, the trap's linked game switch never toggles. Only the hit sound plays. Hitting the trap should toggle its switch for the player who fired, as intended.

The guided-shooter branch is entered only when `pIn.mProjectileData.mProcess_CanProcessImportantMapObjects` is true. The inner check then requires that same flag to be false, joined with a non-null `mSourceEntity_PlayerOnly`. The two conditions contradict each other, so the inner block can never run. Because of that, `cGameChanger.switch_Process_AsToggle` is never called, and the early return with `mDestroy_OnMapObjectHit` is never taken. The inner negation is the mistake. Dropping it makes the inner check agree with the outer one. The toggle then runs whenever the projectile has a player source. I keep the flag test rather than deleting it, to match the outer condition and keep the change minimal.

Edge cases: if the source is not a player, the code still falls through to whatever follows, which probably needs a look. If `mLinkedPlaceholder.mFlag` is null, the switch index still falls back to -1. A test should fire a flagged player projectile at a guided shooter, then assert that the linked switch toggles and that the return value equals `mDestroy_OnMapObjectHit`.